The G68 rotate-coordinate command still uses the old enum names for its command type, error code and test-failure result. The other constructed-feature and move commands already use the renamed enum values, so this file has to follow them or the project will not build consistently.

CommandG68 sets m_commandType to CommandType.G68 in its constructor. Its execute path marks the command Satisfied only when SetG68 returns ErrorCode.NoError, and AlertingUser otherwise. TestParameters always returns CommandTestFailure.NoFailure. The shared enums have been renamed throughout the project: parallelism, construct circle/line and move point now use PCD_-prefixed command types and CommandTestFailure.OK. This file still refers to the old members, so it needs the same update. I will use CommandType.PCD_G68_Rotate_Coordinate, ErrorCode.ok and CommandTestFailure.OK.

The rename must not change behaviour. The success branch still maps to Satisfied and any other code still maps to AlertingUser. The three null placeholders in m_Features stay as they are. Before settling on ErrorCode.ok I want to confirm that it is the renamed success value and not some other member. Anything that switches on the G68 command type, such as serialization or a UI lookup, probably needs a look too. A test should check that construction reports the new command type and that a successful SetG68 leaves the command Satisfied.